The cooldown overlay does not behave like a cooldown. After setCoolDown, CoolDown's Image drops to empty within a frame instead of draining over time, and calling it again does not restart the drain. Separately, NewBehaviourScript on an object that stays inactive until setCoolDown has no Image to work with on that first activation. Both overlays should visibly and reliably track the cooldown.

The current test for CoolDown pins the broken behaviour. It expects fillAmount to be 0 one frame after setCoolDown, and a manually set fillAmount of 1 to stay untouched on the next frame. That means nothing animates, and a second cooldown cannot show. I want the test to say what a player should see instead. One frame after setCoolDown the fill is 0.98, compared to four digits. After 50 more frames it reaches 0. Calling setCoolDown again puts it back at 0.98 after one frame. The per-frame step in CoolDown's update probably needs reworking to match this; that part still needs a look.

For NewBehaviourScript, the Image is fetched in Start. An object that is inactive when setCoolDown runs SetActive(true) and immediately touches the image never got Start first. Moving the lookup to Awake fixes this, because Awake runs on first activation, which happens inside that SetActive call. To exercise this honestly, the test should build the object inactive from the beginning, add the Image before the script, and only then call setCoolDown. Deactivating an object that was already active would not do it, since Awake would already have run. The test should then assert the object is active and its Image fill is 0.